A vehicle's per-frame update runs whether or not anyone rides it: an unmounted vehicle still takes the player's move input and pulls the player onto its seat. Vehicles that can't run, such as a car without fuel, also need a way to keep the rider seated while refusing to move.

Right now `LateUpdate` unconditionally feeds `playerMotor.GetDirection()` into `vehicleMotor` and sets the player's position to `transform.TransformPoint(seat)`. The `mounted` flag is never checked there. So any vehicle in the scene steers itself from the player's stick and teleports the player onto its seat, even when the player is standing beside it or riding something else. I'll return early when `mounted` is false, which fixes both problems at once.

For the mounted case, I want subclasses to decide whether input actually drives the motor. I'll add a protected virtual `drivable` property that defaults to true. When it is false, the motor gets `Vector3.zero` but the rider stays on the seat. The car can probably override it based on fuel, which needs a look there.

Zeroing the input is better than skipping the whole update, because skipping would leave the last direction latched on the motor. The tests should pin down two things. An unmounted boat must leave the player where they stand. A fuel-less car must move only the expected distance under forward input while showing its warning, which presumably involves the car's own logic.